The string tests carry two nearly identical helpers for joining the strings in a native vector into one semicolon-separated string. They differ only in whether each 28-byte element is read as a narrow or a wide string. This duplication makes the file harder to maintain as more test files are added. Resolution by pointer type alone is also fragile. I want a single join helper that serves both vector kinds, with each caller saying explicitly when its elements are wide.

Today there are two `Join` overloads, one taking `std.ck*` and one taking `std.gt*`. Both walk the vector the same way: begin pointer at offset 12, end pointer at offset 16, stride 28. The only difference is that the first reads each item with `Text((std.cj*)…)` and the second with `Text((std.z*)…)`. Which one runs depends purely on the static pointer type at the call site. That hides the one thing that matters, narrow versus wide, and a caller holding some other pointer type gets no overload at all. I will merge them into one `Join(void*, bool i_bolWide = false)` that picks the wide or narrow reader per element. Any pointer converts implicitly to `void*`, so the narrow path needs no extra argument. I prefer an explicit flag over adding more overloads, because the layout walk is identical and only the element reader varies.

The wide-vector insert-range test has to pass `true`, since its elements were built by `WideVector`. Narrow callers keep the default, though I should check that every remaining call on a `std.gt*` vector really holds narrow strings. The risk is a forgotten flag: a wide vector read as narrow would produce garbled text. The existing exact-string assertion "first;a string longer than the inline room;b;last;" would catch that. The narrow-side join assertions elsewhere in the file should keep passing unchanged, which pins the default path.